Exporting bounced emails to CSV produces broken files whenever a subject, address, type or category contains a comma, a double quote or a line break. The columns shift and spreadsheet tools misread the rows. Fields like these should be quoted so the file opens correctly. A failure while writing the file, such as a locked or invalid path, should be reported through the normal error handling instead of escaping the export.

Right now ExportEmails writes a header of Subject,Email,Type,Category. It then walks dtSource, and for each row whose Type matches an entry in listTypes it concatenates the four column values with bare commas and writes the line. Nothing escapes the values. Bounce subjects very often contain commas, and sometimes quotes or CR/LF, and any of those corrupts the column layout. The StreamWriter is also opened with no guard, so an IO error on the chosen file name propagates out of the method unhandled.

I'll add a small static helper that follows the usual CSV convention. If a value contains a comma, a double quote, a carriage return or a newline, it gets wrapped in double quotes with any inner quotes doubled. Otherwise the value is returned untouched, so ordinary rows look exactly as before. All four fields go through the helper, not just Subject, because an email or category could also carry a comma. The header is a fixed literal and needs no escaping. I'll wrap the whole body in a try/catch that hands the exception to ExMgr.Error, which is probably how the rest of the project reports errors. Tests should check the following. A subject containing a comma ends up quoted. An embedded quote becomes two quotes. A multi-line subject stays in one quoted field. Plain values stay unquoted. A bad path reaches ExMgr.Error instead of throwing.